The SPC panel part of the Web API wrapper no longer fits the shared types it builds on. A link's href is now reached through a nested anchor object rather than directly on the link, and the failure exception records the calling function under a different argument name. Both changed, so these panel, user, profile, calendar, area and zone calls need to follow them. Callers should see no difference: the same URLs and query strings, the same verbs and bodies, and the same function names on errors.

Every call in this class follows one pattern. It finds a link on a FolderInfo, SpcPanelInfo, SpcPanelAreaInfo or SpcPanelZoneInfo with Links.Single by relation ("SpcPanels", "SpcUsers", "SpcUserProfiles", "SpcCalendars", "SpcAreas", "SpcZones", "Status", "Mode", "EncKey", "EncIV", "ResetEnc", "LastPoll", "LastEvent", "LastNetworkEvent"). It reads Href straight off that link and passes it, after the owner's Href, to Get, Put, Post or PostWithParams. The lookups that use Flurl directly wrap FlurlHttpException in FailedOutcomeException and pass the method name as a named argument, methodName.

Both of these now point at shapes the shared types probably no longer have. The link type seems to keep its href inside an Anchor member, so link.Href becomes link.Anchor.Href. FailedOutcomeException takes the function name as inFunction. A sibling wrapper uses the same exception but passes method:, so the two files named the argument differently. Moving both to inFunction gives one spelling across the wrapper. Because these are named arguments, the old names stop compiling rather than quietly binding to some other parameter.

I could add a forwarding Href property on the link type, or keep a methodName overload on the exception, and leave this file alone. That would leave two ways to reach the same value, and the sibling file already shows how such naming drifts. Reading through Anchor at each call is mechanical and keeps the link type to a single shape, so I apply it at every lookup. That includes the Put calls that send no body and the PostWithParams calls that carry PersonKey, AccessLevelKey or areaObjectId.

The comment at the top still holds. Single throws when a relation is missing or appears twice, and it does so before any request is sent. One new path appears: if a link deserializes with a null Anchor, reading Href now throws a NullReferenceException before the request. Before this, a missing Href would have gone on into URL building. I still need to check whether deserialization always fills Anchor. Query encoding must stay as it is. RegistrationId, PersonId and AccessLevelId keep the false argument, so Flurl still escapes their reserved characters. SessionId keeps the overload without it, and NullValueHandling.Ignore still drops null values.

Other code that reads Href straight from a link probably needs the same change. That means the rest of the wrapper, the event subscriber and the job runner, so I will search for Links access across the solution. I will also look for any remaining method: or methodName: arguments to FailedOutcomeException. This file's edits stay inside method bodies, so its public signatures and return types stay the same, and callers need no changes.

For tests, I want a fake HTTP layer to assert the exact URL for a few calls. It should be the base address, then the owner's Href, then the matching link's anchor href, plus the expected query parameter where one applies. It is worth including a RegistrationId with a reserved character to confirm it is still escaped. A test that forces a FlurlHttpException from GetSpcPanelByRegistrationIdAsync should confirm the FailedOutcomeException wraps it and records that function name. A folder with no "SpcPanels" link should still make the call throw without sending any request.